The lines-and-tools tests are not reproducible. The page opens through the GameMaster with a transition picked at random, so the state the test sees after loading varies from run to run. The grid test also prints a debug tree to stderr. The tests should open the page in a fixed, finished state and run quietly, so that failures mean something.

Right now Open clears BookNavigation.LoadedModulePath, starts the harness, and runs "wait 12", the load, and "wait 3" as a single batch. The page comes in through the GameMaster, which picks a transition at random, and nothing seeds that choice. So which transition plays, and possibly how long it takes, changes between runs. Three frames may not always be enough for it to finish, which would leave the grid not yet in place when the mouse commands land. My plan is to split the run. I wait the 12 frames first, then call UnityEngine.Random.InitState with a fixed seed right before the load so the same transition is picked every time, then wait 4 frames instead of 3 so it is over before any assertion runs.

Seeding after the startup wait, not before Harness.Start, keeps anything random during boot from using up the sequence first. The System.Console.Error.WriteLine of the "tree" output in the grid test is leftover debugging, so the drag stays and the print and "tree" go. Other test classes now reset LoadedModulePath when they dispose, so the reset in Open is probably redundant but harmless. The test should still check that the highlight lands at anchoredPosition (175, -70) with pivot (0, 1).